The test comments in the view-model test class, and in several other test classes, open with labels such as "Job 1:" or "Job 5:". The class summary also sends readers to a section of a planning note by path. These labels mean nothing to someone reading the tests now: the numbering is not explained anywhere in the tests, some numbers repeat, and the note may not stay in step with the code. I want each comment to describe only what its test checks, so the tests read on their own terms.

Each test in this class carries a comment that starts with a job number. LicenseViewModelEditsLicence is "Job 1", the password tests are "Job 2", the access-policy editor is "Job 3", the licence report is "Job 4", the install and batch tests are "Job 5", and SmartCardFindsNoDevice is "Job 6". The class summary explains that WPF does not run here and that the tests take view-model paths that load no WPF type. It then adds a parenthetical pointing at "gaps/viewmodels.md section 4". None of these numbers or references affect how the tests run. They are prose, and prose that refers to something outside the test gives the reader nothing to act on.

The cause is that the numbering comes from an outside list the tests were grouped against, not from anything in the tests. Two tests share "Job 2" and two share "Job 5", so a reader can't even use the numbers to tell tests apart. The text after each colon already describes the behaviour under test, for example that only dongle licences get the battery, password and notes lines, or that with no dongle each batch entry fails. That description is the useful part.

I could rewrite the labels as short section headers or fold them into the test names. That would change test names that other tooling or filters may rely on, and it adds structure the class doesn't need. The smaller step is to drop the prefix, capitalise what follows, and leave every test name, attribute and assertion as it is. In the summary I keep the sentence about taking view-model paths that load no WPF type and end it there, dropping the file reference.

Some comments need a little care. The SmartCardFindsNoDevice comment runs over two lines, and only its first word changes case. Its mention of pcsc-lite answering SCARD_E_NO_SERVICE and of the "No valid security device was found." message stays word for word, because it describes what the test expects. The InlineData rows and the constants such as GoodPassword and the Dynamic XML string are not touched.

The same numbering appears in the licensing, XgRemote, screens, voice and fill-engine test classes, so I clean them all at once to keep the suite consistent. There the labels sit in banner comments like "---- job 1: loopback port ----" or the long dashed headers in ScreensTests. The voice tests use phrasings like "Job 3 on the OMAP radio", which become "On the OMAP radio". In FillEngineTests the job order doesn't even match the order of the tests in the file, which is one more reason the numbers mislead. After this, I search the test project for any remaining "Job " or "job " prefix, and for other references to the gaps notes, probably with a case-insensitive grep.

Since only comments change, no test needs to change. The check is that the project still builds and the same tests still pass, which confirms no code was edited by accident. It's also worth looking over each changed comment to make sure the remaining sentence still reads correctly from its new first word.